The summary text this signing-batch class builds for itself is hard to read and hard to trust. It does not read the object's own fields directly. Instead, it goes through a series of unclear helper calls to allocate arrays, fetch values, format numbers and flags, and join the pieces. I want it to read plainly, so a maintainer can see which field lands in which slot. The output must not change: same labels, same order, same slot layout from the key table. The sibling classes in the signing area need the same cleanup.

The summary method builds two string arrays today. It sizes them and picks their slots with `ResourceKeys.aat`, and takes the labels from `ResourceStore.abd`. Everything else goes through helpers with unclear names. `ri.bxu` allocates the arrays and `InstanceHolder147.aza` joins them. Each value comes from a call on `this`, such as `InstanceHolder005.amx`, `mw.bnn`, `InstanceHolder065.asc`, `oq.brl` and `InstanceHolder260.bin`. Integers are copied into a local and passed by reference to `InstanceHolder179.bbt`, and booleans go by reference to `rq.byo`. The shared `index`, `number` and `flag` locals make it hard to tell which value ends up in which slot. That is why the comments have to explain the by-ref copying.

I plan to replace each helper with what it most probably does. Arrays become `new string[...]`, joining becomes `string.Concat`, and the values become the fields themselves. The string fields are `opis`, `kwota` and `data`. The integers are `id`, `ileP_doPodpisu` and `ileP_CzesciowoPodpisanych`, and the booleans are `zamknieta` and `pewna`; those five get `.ToString()`. Once the values are written straight into their slots, the locals go away, and so do the comments about copying for the by-ref formatter. I am deliberately keeping the `ResourceKeys.aat` sizes and indexes and the `ResourceStore.abd` labels. The comment says labels and values must stay at the indexes the table yields. Hard-coding the positions or switching to an interpolated string would risk a different layout, so I won't do either.

I need to confirm that each accessor I replace really returns the field I'm naming. I also need to confirm the number and flag formatters match plain `ToString()`. `bool.ToString()` gives "True"/"False", and `int.ToString()` follows the current culture. If the old formatter used a different format or casing, the text changes. A null string field is safe, because `string.Concat` treats null as empty. The inner result must still be fully built before it goes into the outer array's first slot.

The same rewrite applies to the neighbouring classes. Their summary methods get the same treatment, with `id`, `nazwa`, `ileKontrah`, `idJednostki`, `typ`, `kwota` and so on. Their `PropertyChanged` accessors move to `Delegate.Combine` and `Delegate.Remove`. The display properties use `.Length`, `Environment.NewLine` and `dataModyfikacji.ToString(...)`. A test should build an instance with known values: non-zero counts, one true and one false flag, and a null or empty string field. It should then assert that the summary equals the text produced before the rewrite, which pins both value placement and formatting.